After this candidates screen is paused once, for example when another screen opens on top or the app goes to the background, it no longer reacts to a date picked elsewhere. It should keep listening every time it comes back to the foreground.

Today OnCreate registers a DateTimeBroadcastReceiver with the LocalBroadcastManager for Constants.ACTION_DATE_TIME_RECEIVER, and OnPause unregisters it. Nothing registers it again. So the screen only listens until its first pause, and a date broadcast sent after that cannot finish the screen with a specific-date result. The fix is to register again in OnResume, which pairs with the unregister in OnPause.

I guard on _receiver being null because OnResume also runs right after OnCreate, when the receiver is already registered, and registering it twice is wrong. This only works if OnPause sets _receiver to null after it unregisters. I still need to check that, and add it if it is missing. I keep the OnCreate registration so the receiver is active before the first resume. A test should pause and resume the activity, send the broadcast, and check that the screen finishes with the specific-date result.